In the racing scene, clicking the Sprint button once the gate opens does nothing: the player's pet never starts sprinting. The sprint puffs also find no pool to draw from. The race should let the player make their pet sprint by clicking Sprint, with the puff effect working and no missing-pool complaints in the output. The race test should check both of these.

Today the host builds the Sprint button, hides it, and stores it on the racing logic. It never wires a click handler, so a click reaches nothing. For the puffs, it makes sure a PoolingManager exists and builds the "Pet Sprinting Puff" asset. It never registers that asset with the pool, so a sprint that asks the pool for a puff probably logs "No Pooled Item". I'll hook the button's onClick to inv.TryToStartSprinting, because that is the existing entry point for a player's sprint. Writing a new handler would duplicate it. I'll also set the pooling manager's poolables to one entry named after the puff, holding 10 of them, so it fills at start. That reuses a found manager if there is one and creates one if not.

In the test, after entering the race, I'll wait 7 seconds for the gate. Then I'll move the mouse to "Racing Canvas/Sprint", click, and record the aiState of the creatureAnimation under yourPetReference, which should read Racing_Sprinting. After that it waits 23 more and screenshots. I keep the overall wait at 30 so "Ending Race" still appears. I'll also assert the output never contains "No Pooled Item".